The bitmap header reader has two problems. If a file is shorter than the 54 header bytes, a read throws partway through and the file handles stay open, so the file remains locked until the garbage collector runs. The header class also gives callers no way to learn how many bytes one pixel row takes on disk. The flat-field code therefore assumes width × 3 bytes with no padding, which misreads any image whose row length is not a multiple of four. The reader should release the file on every path and should expose the padded row size.

The load routine opens the file with File.OpenRead and wraps it in a BinaryReader. It reads the 14-byte file header and the 40-byte info header field by field, little-endian, and only then closes the reader and the stream. Both Close calls sit after the last ReadUInt32. If the file is missing bytes, the BinaryReader throws partway through the sequence and neither Close runs. The handle stays open until finalization, so a later attempt to open, rewrite or delete that file can fail.

The smallest fix keeps the read sequence as it is and moves the two Close calls into a finally block around the reads. I considered using blocks. However, fsFile and brFile are assigned here without declarations, so they are probably fields used elsewhere in the class. Turning them into locals would change more than this bug needs, and try/finally fits the existing shape. I keep the order of reader first, then stream. Closing the reader already closes the stream, and the second Close on the stream is harmless. I am not adding a catch. The exception should still reach the caller, and this routine only shows a message box for the missing-file case. One effect stays: a read that fails partway leaves Header3X and InfoHeader3X partly overwritten. Callers should not trust them after an exception.

The second need is the row size. BMP rows are padded to a four-byte boundary. The consumers currently compute width × height × 3 plus the data offset when they copy flat and dark frames into memory streams. The per-pixel loop then reads packed triples with no skip at row ends. For a width such as 5 at 24 bits, each row is 15 bytes of pixels stored in 16. The copy comes up short, and every row after the first is shifted. I will add a read-only RowSize property computed as (ImageWidth × BitsPerPixel + 31) / 32 × 4. This follows the usual stride rule and does not hard-code 24 bits, so it also stays right if another bit depth ever reaches it. It belongs next to the other header accessors, so every consumer takes the stride from one place.

Other code has to change with this. The flat and dark loaders in the processing classes should use RowSize × ImageHeight plus DataOffset as their copy count. The pixel loop has to detect the end of each row and handle the bytes between width × 3 and RowSize: skip them in the flat and dark streams and copy them from the raw file into the output. Those loops still assume three bytes per pixel. RowSize alone does not make other bit depths work there.

On edge cases: the arithmetic is UInt32. Width times bits per pixel would only overflow for absurd widths, which a 54-byte header from a damaged file could still claim. When width × 3 is already a multiple of four, RowSize equals width × 3. In that case the old byte counts are unchanged, for example 100 × 50 with a 54-byte offset still copies 15054 bytes.

Tests should check RowSize for a 24-bit image: 300 at width 100 and 16 at width 5. With height 50 and offset 54, a 5-wide image should copy 854 bytes. A second test should load a file cut off inside the info header, check that the exception propagates, and check that the file can be opened exclusively or deleted right afterwards.